Loading an INI file is unreliable in a few ways. Files saved as UTF-16 big-endian or UTF-32 big-endian are read with the wrong byte order and come out garbled. The encoding detected for the file is not actually used when reading. A file that repeats a section header, or repeats a key within a section, makes the load fail instead of loading. Loading should read these files correctly and tolerate such duplicates.

The loader calls GetFileEncoding(_file) and stores the result in _encode. It then opens the file with File.OpenText(), which ignores _encode, so the detection has no effect on reading. Inside GetFileEncoding, the BOM checks are also wrong for big-endian input. A leading 0xFE 0xFF is the UTF-16 big-endian mark, but the code maps it to Encoding.Unicode, which is little-endian. A leading 0 0 0xFE 0xFF is UTF-32 big-endian, but it maps to Encoding.UTF32, which is also little-endian. I'll map these to BigEndianUnicode and to a big-endian UTF32Encoding that emits a BOM. Then I'll open the file with a StreamReader built from File.FullName and _encode, so the detected encoding is the one actually used.

In Read, a repeated "[section]" header calls _data.Add again and throws on the duplicate key. A repeated key calls Add on the inner dictionary and throws as well. I'll create a section only when it is missing, so a repeated header merges into the existing one. I'll assign keys through the indexer, so a repeated key keeps its last value. That matches how most INI readers treat duplicates.

Tests should load UTF-16 BE and UTF-32 BE files that carry BOMs and confirm the values. They should also load a file with a repeated section and a repeated key, and check that the later value wins. How the save path writes _encode probably deserves a look too.